The enemy code is full of bare numbers: the map width of 11 used for tile offsets, the 48-pixel tile size, the 20-tick pause, the 1-in-5 chance of a pause sound, the 2-pixel walk speed, the sprite sizes, offsets and collision radii for both enemy kinds, the explosion timing and jitter, and raw sound IDs. This makes the enemies hard to tune and easy to break if the map or art changes, because the same values are repeated in many places. I want the enemy logic to take these values from the game's shared settings, with gameplay unchanged.

Right now the enemy class works from literals throughout. Tile offsets are computed as gyTile * 11 + gxTile, and every up or down neighbour check uses offset ± 11. Positions are set with xTile * 48, and the walk loop re-decides direction only when gx % 48 and gy % 48 are both zero. Movement is a hard 2 pixels per tick. The STILL state waits on a pause counter compared against 20, and on its first tick plays a sound when random(5) == 1. The constructor hard-codes 64×72 with offsets -8/-20 and radius 34 for the Vernimb, and 48×60 with 0/-12 and radius 26 for droids. The sound tables hold raw IDs like 277–285, and the explosion plays 289, wobbles for 37 frames, and jitters by random(8).

The problem isn't a wrong result. The same facts are written out dozens of times. The map width alone appears in the constructor's initial-direction logic and in every branch of chooseDirection for the homing, horizontal/vertical, clockwise and anticlockwise types. If the level width or tile size ever changes, each of these must be found by hand, and missing one gives enemies that step into walls or walk off-grid. Raw sound numbers also say nothing about which sound plays.

The code already points to a central settings class, Prefs, that the rest of the game probably uses for these values. I'll read every number from there instead of adding private constants to the enemy class. Local constants would still tidy this file, but they would give the map width and tile size a second home, separate from wherever the map itself is defined. I'll also need to confirm that each Prefs member I use already exists with exactly the current value: MAP_WIDTH 11, MAP_TILE_WIDTH/HEIGHT 48, ENEMY_RELEASED_PAUSE_FRAMES 20, ENEMY_RELEASED_SFX_RND 5, ENEMY_WALK_SPEED 2, ENEMY_EXPLODE_WOBBLE_FRAMES 37, the jitter maxima 8, the sprite and radius values, and the SFX_* names mapping to the same IDs in the same order. The "ENEMY_" sprite set must be the Vernimb values and the "DROID_" set the droid values.

Some couplings are worth care. The walk loop only re-aims on exact tile boundaries, so the walk speed must divide the tile width and height, as the existing comment about 2 dividing 48 explains. The position constants now carry that assumption too. The explosion's x - 4 and y - 4 stay literal, which centres the jitter only while its range is 8. That's fine for now but worth knowing before anyone tunes the range. The comments that mention 11 tiles, 20 ticks and 48-pixel boundaries stay as they are. The worked example that tile (3,2) gives offset 25 still holds only while the width is 11.

The substitution also has to be consistent. Horizontal neighbours keep ±1 and vertical ones use ±MAP_WIDTH, in the constructor's clockwise and anticlockwise setup and in every STILL, UP and DOWN branch. x multiplications use the tile width and y ones the tile height. The homing enemy's "< 20" comparison keeps its less-than form and the patrol types keep "== 20", so pause behaviour doesn't shift by a tick. Nothing outside this class should need editing.

A test should show the change is behaviour-neutral. A droid and a Vernimb built at a given tile should get the same sprite size, offsets, radius and pixel position as before, and tile (3,2) should still give offset 25. The pause should release on the same tick for each enemy type, and each step should still move 2 pixels and re-aim on 48-pixel boundaries. The sound tables and the explosion sound should resolve to the same IDs in the same order, and the wobble should run for the same number of frames.